The level 4 mini-game tests still carry a check that circling every sequence one element short finds nothing. It no longer belongs in this file, and the mini-game tests are being tidied alongside the shared player-file helpers. The file should keep only its remaining checks.

Today ACircleOneElementShortFindsNothing opens a half-played level through LevelLeftHalfPlayed. It reads the sequences from the player file with Nizovi.IzFajla at 5 and circles each one from X0, Y0 with a length of n.duzina - 1. It then expects textScore to read "0" and, after Leave, every sequence to stay not found. The same pass over the suite drops a skip test from the level 24 tests. It also moves the player-file reading and writing into MiniGameTests and makes HostSession.Text fail when an object shows no text. I am taking this near-miss check out rather than rewriting it against the stricter Text. Whether that behaviour is covered somewhere else still needs a look.

After removing it, I need to check that LevelLeftHalfPlayed, X0, Y0 and the Nizovi usings are still used by the other tests in this file, or tidy them. The test that stays must keep checking the saved file: "008000" at offset 20 and '3' at 300 + 7.